The tab label in the top-right corner of each motor wizard page lands in the wrong place, often off-screen, once the page fills its host. Right-anchored controls should stay at the designed distance from the right edge, whatever size the page is docked to.

The `WizPad` constructor adds `labTab` (anchored Top|Right at x=1150) and the other controls first. Only after that does it set `Dock = DockStyle.Fill` and then `Size = new Size(1290, 584)`. A right anchor records the distance to the parent's right edge when the control is added. At that moment the pad still has its default size, probably far narrower than 1150, so the recorded distance is wrong. Each later resize then places the label off to the side. The fix is to set the design size before anything is added. The distance is then measured against the 1290-wide layout the coordinates were written for, and docking only shifts it. The size assignment after `Dock` goes away, since docking overrides it anyway.

A test should open the motor wizard and check that `labTab` stays inside the page's client area. The wizard test fixture's setup needs a look as well. Opening the wizard through the menu should sit inside the try block, so that a failure there still disposes the main form.